In the lobby scoreboard, once more than ten cops are listed, the extra cop entries run into the robber rows and overwrite robber status text. Cops should stay in the cop rows so robber rows only ever show robbers and the scoreboard stays readable.

In the cop branch of the player-status loop, each cop's nickname, kill count and death count go into mPlayersStatus[numC], and then numC is incremented. The cap currently clamps numC at 19, the final slot. That keeps the index inside the array, but the cop counter can still walk past slot 9 into the slots that, going by the existing comment, begin at 10 and hold robbers. With many cops, their lines land on top of robber rows. The fix is to clamp at 9, the last cop slot. Any further cops then keep overwriting that slot, so the cop section loses entries but never takes over the robber rows.

I still need to confirm that the robber branch uses its own counter starting at 10 and clamps at 19, so both halves hold to their ranges. I should also check the local player's entry, which probably goes into the same slots elsewhere. A test should fill in more than ten cops and check that slots 10 through 19 hold only robber text, and that slot 9 shows the last cop processed.